The Go Premium upgrade dialog reads trial availability as a method call, but trial availability is now exposed as a property. The dialog should read it the new way, so it builds again and its view and click analytics keep reporting whether a trial is available.

Today the view model calls trialAvailability.IsTrialAvailable() in two places. One is in the view-tracking path that sends TrackAllMonetizationDialogView. The other is in UpgradeNow, which sends TrackAllMonetizationDialogButtonClick along with clickedBy and the time spent in the window. Since IsTrialAvailable is now probably a property on the trial-availability abstraction, both call sites have to drop the parentheses and read the member directly. I am not changing the arguments, the format string "Go Premium.{0}" or the duration calculation.

The comment says the value is asked for again at each event rather than cached, so the view and the click may report different values. I will read the property at each event, not store it in a field, so that meaning should still hold, provided the getter does not cache. I still need to check that getter and look for other callers of the old method form. The same round of work also fully qualifies FileId elsewhere, which looks like a separate name clash. A test should check that each analytics call receives the availability value current at that moment.